The test around the voucher update job (InstMajBon) only checks that a returned voucher gets its return count and date set. Nothing checks the reverse: once the sale line behind the return is cancelled, rerunning the job should leave the voucher with no return date. Add coverage for that.

Right now the test runs the job that links a voucher (bon) to its sale line and checks the card totals and that n_retour on bon is 1. It never checks what happens when that sale line is later cancelled. In the shop a cancellation is a normal event, so a voucher that still shows a date_retour would read as already used. The voucher update job probably recomputes the voucher's state from the sale lines that are not cancelled, but only a test makes that behaviour fixed.

I extend the existing scenario rather than writing a new one, because the fixture already holds the voucher, the sale line d and the card. I set annulation to true on that ligvte row with plain SQL, as if the cancellation came from elsewhere. Then I run InstMajBon(bon) again and assert that exactly one bon row has that number and a null date_retour. I do not assert on n_retour after the cancellation, because I am not sure it should reset as well.